In the close handler, the local holding the new main page is named `frmMainpage`. That differs from its type `frmMainPage` only by letter case, which makes the handler hard to read. Sibling forms use `frmConvert` or even `frmMainPage` for the same variable. Give this variable, and its siblings, one clear shared name with no change in behaviour.

Right now `cmdClose_Click` creates a `frmMainPage` and stores it in a local called `frmMainpage`. It then records its lowercased `Name` in `frmMenu.frmLoaded` and gives it this form's `MdiParent`. It turns off the control box and the minimize and maximize buttons, maximizes it, and shows it. The only trouble is the name. `frmMainpage` next to `frmMainPage` invites misreading and typos. The other forms' copies of this handler have the same problem: one uses `frmConvert`, and another shadows the type name exactly with `frmMainPage`.

I'm renaming the local to `mainPage` here and in those sibling handlers so they all read the same. I'm not pulling the repeated block into a shared helper. That would be a larger change than a naming cleanup needs. The rename is local to the method, so nothing outside it refers to the variable. The assignment order, the `frmLoaded` string and the window properties stay the same. Probably no new test is needed beyond confirming the project builds and Close still opens a maximized main page inside the MDI parent.